In the sales return document model, replacing the positions collection leaves the item-change handler wired to the old collection, so edits to the new list no longer update dependent state. After loading a document, the count and editability shown in the UI can also be stale. Both should stay current.

The Positions setter swaps _positions and raises change notifications for CanChangeStore, Count and RequiredRemarking. It does nothing with the collection-changed subscription. _positions_CollectionChanged is presumably attached to the initial collection somewhere, probably in the constructor, which I still need to confirm. After the swap, the handler keeps listening to the discarded list and never to the new one, so adding or removing positions stops refreshing whatever it updates. The fix is to detach the handler from the old instance and attach it to the new one inside the setter. If _positions could ever be null, that would need a guard, so I should check how it is initialised. The load routine that copies Description and CreateDateTime from Item only raises CanChangeStore, so Count and CanEdit also need a notification there.

A test should replace Positions and then add an item to the new collection, checking that the handler's effects happen. It should also mutate the old collection and check that nothing fires. After a load, it should see PropertyChanged raised for Count and CanEdit.